When a pipeline's constant template variable is marked sensitive and a user unchecks the Sensitive box on the constant's edit page and saves, the variable probably still ends up sensitive. Unchecking should clear the flag, so users can actually reverse that setting.

The constant editor page, EditPipelineTemplateVariablePage.ConstantPage, posts back the name, the value and several checkbox-style fields. An unchecked HTML checkbox sends nothing, so the handler most likely leaves Sensitive as it was instead of setting it to false. I need to look at how the page binds the Sensitive field and make sure a missing or empty value resolves to false rather than "no change". I should also check that the other boolean fields behave the same way.

The test sets up a pipeline with one "Integration" stage and one constant, "Token", with value "abc", Sensitive true and usage Deploy. It posts "Save Changes" with the name and value filled and the remaining fields empty, and asserts that the single stored template variable is no longer Sensitive. That case is the edge that matters: the flag starts true and the post carries an empty value for it.